The gift box configuration reads "shopPurchaseScore" into the unit-generation score instead of the shop-purchase score. As a result, the shop-purchase setting is ignored and overwrites the unit score. Each configured value should land in its matching field. This file also carries an unneeded UI import.

Under the "generationValues" context, both "unitGenerationScore" and "shopPurchaseScore" currently assign to e.config.generateUnitScore. The shop-purchase handler is probably a copy-paste slip. Whichever of the two keys is applied last wins, so generateUnitScore can end up holding the shop value. Meanwhile buyFromShopScore on the GiftBoxModel config is never set from data. The fix is to point the "shopPurchaseScore" setter at config.buyFromShopScore. I keep the key name and the int cast as they are, because the JSON key and field meanings are already clear.

I also drop the unused Draradex.UI using here, matching the sibling configuration files. That requires confirming nothing in this file references that namespace. A test should feed distinct values for "unitGenerationScore" and "shopPurchaseScore" and assert that generateUnitScore and buyFromShopScore each hold their own value. Neither should be overwritten by the other.